The volume indicator control leaks GDI objects. Each repaint and each resize creates a Graphics object and several brushes and never releases them. A meter that updates often keeps piling up handles until it exhausts GDI resources. Those objects should be released once each draw is finished.

In Repaint, once the Created check passes, the code calls CreateGraphics() and builds three SolidBrush instances from ActiveBarColor, InActiveBarColor and ZeroBarColor. None of them is ever disposed. The Resize handler does the same with a Graphics that it only uses to Clear with BackColor. A volume meter repaints constantly, so every call leaks native handles and leaves the cleanup to the finalizer, which falls behind. I'll use C# 8 using declarations in Repaint so that all four objects are disposed at the end of the enclosing block on every exit path, including any early returns inside the MinValue branches. That keeps the drawing body untouched. The early return on !Created happens before anything is allocated, so nothing leaks there.

In the Resize handler I'll use a using statement scoped to the Clear alone. That releases the Graphics before Repaint(true) creates its own. The brushes are probably not cached as fields for a reason, because the colour properties can change. A test should repaint in a loop and check that the process GDI object count stays flat.